When a symptom report is exported to PDF and sent to the server, the file's document properties contain leftover sample values: the application, author, keywords, subject and title fields, plus a page range of "1, 3-5". This means the exported PDFs have wrong metadata and may be missing pages. On top of that, the upload result is ignored. If the upload fails, a link to a file that does not exist on the server still gets recorded. The PDF metadata should reflect the real report and the logged-in user. The export should include all pages. Nothing should be recorded when the upload fails.

The PDF export options are still filled with documentation sample values. The author is "DX Documentation Team", the title and subject are "Test Title" and "Test Subject", and PageRange is "1, 3-5". That range probably limits the exported file to those pages, so a report's other pages are dropped. I want the author to be the logged-in user's full name, taken from SystemKernel.Authorization.Member.LoginUserInfo.LoginUser.FullName. Subject and title should both be the report's base.DisplayName. Application and keywords become empty, since there is no meaningful value for them. PageRange becomes an empty string, which I expect means all pages, though that is worth confirming against the export library.

Further down, uploadFileByHttp returns a boolean that is currently thrown away. The existing comment admits this: the /webdata/ link is built and recorded whether or not the upload worked. The smallest fix is to check the result and return early when it is false, so no link is built and nothing is written afterwards. The code already treats a missing patient row as "nothing is uploaded or recorded", and this keeps failure handling in the same spirit. Throwing an error instead would change what callers see and could disturb the try/catch around it, so I am not doing that. The returned value does not say why an upload failed, so I can't report a reason. I will also rewrite the comment so it no longer says the result is unchecked.

A test should check three things. First, the exported PDF's author, title and subject match the user and the report name. Second, a multi-page report exports every page. Third, when the upload endpoint fails, no link or record is written for that patient, while a successful upload still records the /webdata/ URL as before.